On the about form, all six information labels (sponsor, programmer, date, version, site and e-mail) share one Click handler, but that handler is named after a label that does not exist. Anyone reading the designer wiring or the handler assumes it belongs to a single stray label, which hides that the whole info panel routes through it. The handler should have a name that says it serves all the info labels together. Clicking any of them must behave exactly as it does today, so the form stays readable and safe to edit in the designer.

Right now the designer file wires PoweredByZalsatecGroupLBL, ProgrammerLBL, DateLBL, VersionLBL, SiteLBL and EMailLBL to the same Click handler, label1_Click. In the code-behind that handler is already documented as the shared handler for all six info labels. If the flag OpenSiteAbout.BrowserOpen is set, it focuses BrowserAbout. Otherwise it shows the browser. None of the labels is called label1. The name is probably just the designer's default from the first label it was created for, left behind after the labels were renamed. The behaviour is fine. Only the name misleads.

I'll rename the method to InfoLabels_Click in the code-behind and point all six Click subscriptions in the designer file at the new name. I considered giving each label its own handler, but they all do the same thing and the doc comment already says a shared handler is intended. Splitting them would only duplicate the focus-or-show logic. I'm not touching the body of the handler, and I'm not changing any label text, size or tab index.

Both files have to change together. If the designer still names label1_Click after the method is renamed, the build fails. Both partial classes live in the same namespace, TellaVel, so nothing else should need adjusting. I still want to search the project for any other reference to label1_Click. The designer file has more controls further down, such as CopyRight2, and something there might point at it. Any such reference should move to the new name or get its own handler. I also need to check that the form opens in the Visual Studio designer without complaint, because the designer resolves handlers by name.

A full test of a WinForms click handler is heavy. The key check is that the project builds and that each of the six labels still runs the shared logic. Clicking one when the browser is not open should show it. Clicking again while BrowserOpen is true should focus the existing browser instead of opening a second one. A quick manual pass over all six labels would cover this.